In the monitor settings view model, the long list of conflict-visibility property notifications is written out twice: once after settings load for a valid selection and once when settings reset to defaults. Both copies must stay identical by hand. If someone adds a conflict flag and updates only one, the view shows a stale conflict marker after a load or a reset. The patch, e-mail and policy manager settings view models have the same duplication. Each view model should keep one list that both paths share, with the notifications raised exactly as they are today.

RefreshTask has two branches that end the same way. When the selection is valid, the load continuation replaces OldSettings and then raises "IsSettingsEnabled" plus every Is…ConflictVisible property. A comment there says every conflict flag reads OldSettings, so they are all raised together after it is replaced. When the selection is not valid, the other branch builds a MonitorSettingsViewModel from the default settings, clears ConflictingItems and raises the same set of names. The two calls are formatted differently, one name per line in the first and packed several per line in the second, which makes it hard to check them against each other. I compared them name by name. They match today, in the same order, from IsActionOnExploitConflictVisible through IsNotifyUserOnDeepRayDetectionConflictVisible.

The problem is keeping them in sync, not a current bug. These flags are computed getters with no setters of their own, so nothing raises them except these explicit calls. A flag missing from one list looks fine in one path and goes stale in the other. That is an easy mistake to miss in review when the lists span thirty-odd names in two layouts.

I will move the list into a private method on this view model and call it from both places. The XML comment will say the listed properties read OldSettings, Settings or ConflictingItems, which a load and a reset both change. I am not moving the list into the shared base class, because the names differ per view model: the e-mail one also raises MailHttpProxyInfoText and "MailProxyInfoText", and the policy manager uses the expression-lambda overload. I am also not raising the flags from an OldSettings setter. The flags also depend on Settings and ConflictingItems, and in the reset branch those change after OldSettings would be assigned, so the view could re-read them too early. Calling the helper at the same two points keeps the timing exactly as it is.

I keep "IsSettingsEnabled" as a string literal, as it is now, rather than changing it to nameof. Whether a property of that name exists directly on this class still needs a look, and it is outside this tidy-up. I keep the order and the membership unchanged, so subscribers see the same sequence of PropertyChanged events. The calls stay inside the same continuations, so whatever thread raises them now still raises them.

The same change goes into the patch settings, e-mail settings and policy manager view models. Each gets its own private helper with exactly the names its two call sites use now, and the existing comments above the load-path call stay in place. Other settings view models with this pattern probably deserve the same treatment, but each one needs checking for whether its two lists really match before merging them. Where they differ, that is a real bug, and it should be fixed on purpose, not folded in silently.

A test should attach a PropertyChanged listener and drive both branches. For a valid selection it should let the load complete. For an invalid one it should trigger the reset. In each case it should assert that the set of raised names contains IsSettingsEnabled and every conflict-visibility property. It should also check that the two paths raise the same set, so a future edit that touches only one path fails. Repeating this for the patch, e-mail and policy manager view models pins their lists as well, including the two extra proxy info-text names in the e-mail model.